The settings-read routine in DataBadgerComms keeps a local error code that it assigns on failure but never reads. That dead variable triggers compiler warnings and misleads readers into thinking a numeric error is reported. It should go, and observable behaviour should stay as it is.

The read method sends the bytes from `targetDevice.dataSettingsRead[parameter]` and checks `replyLength`. When no reply comes back, it sets a local `int error` to 2, fills `errorString` with "Read unsuccessful. No reply from device", and returns `targetDevice`. Nothing ever reads `error`. It isn't returned and isn't copied anywhere, so the assignments have no effect. Callers only get the `errorString` message and the device object. Removing the declaration and both assignments keeps both early returns and leaves the message text exactly as it is.

I could instead wire `error` out through a return value or an out parameter. That would change the method signature and every caller, which is more than this cleanup needs. There are two overlapping checks, `< 0` and `<= 0`. The first is fully covered by the second, but I'm leaving both in place to keep this change minimal. A test should confirm that a zero-length reply still returns early with the same `errorString`.